The shared driver and logging libraries now use the DataIO namespaces and logger types. The serial design's device command set and ICU slave mode enum use new member names. As a result, the RH850 Rv40F flash-options write, verify and read steps in the P1xC family no longer build. The same is probably true of the sibling algorithm classes. The goal is for these steps to build against the current libraries and to behave exactly as before: the same commands, buffer lengths, timeouts, offsets and ICU slave skip rule. Programming and verification results must not change.

The three nested classes in this file write, verify and read the flash options and lock/OTP areas. Each one holds a static logger from the old AlbeRo logging namespace, typed FENBENOLogger and obtained from FENBENOLogManager. Each issues device commands through AlgoSerialDesignRh850Rv40F.DeviceCommands using the old member names. The write step sends WriteFlashOptionsCode with a 20-byte payload, then LockBits and ProgramProtocolOtpSettings with 98 bytes. The verify step uses VerifyFlashOptionsCode, ReadLockBits and ProtocolOtpSettingsRead, and the read step uses the last two. In ICU slave mode the write step skips the block whose address byte is 0x90. That check compares the device data's IcuSlaveMode against IcuSlaveMode.Mode2L.

None of this logic is wrong. The code simply refers to names that the libraries it depends on no longer provide. The driver base, driver interface and logger now live under DataIO, and the logger pair is DAIOLogger and DAIOLogManager. The command enum follows an upper-case *_CMD convention. The mappings are CONFIG_WRITE_CMD, CONFIG_VERIFY_CMD, LOCKBIT_SET_CMD, LOCKBIT_GET_CMD, OTP_SET_CMD and OTP_GET_CMD. The ICU slave mode member I compare against is now called Valid. Before I rely on it, I still need to confirm in the enum's definition that Valid stands for the same mode Mode2L did. If it does not, the skip of the 0x90 block would silently change. I will also reword the comment above that check so it names the mode correctly.

I could keep the old identifiers alive with using-aliases or a local shim that maps old command names to new ones. That would shrink the edit, but the project would end up speaking two vocabularies, and every future reader would have to translate between them. A straight rename at each call site keeps the code greppable against the serial design. The collection alias keeps its LumenWorksCollection name, and only its generic argument's namespace moves to DataIO.

Everything else stays as it is. The 64 + i offset and the 20-byte length for each options block stay. So do the 98-byte copies from offsets 8192 and 4096, the 1000 ms write timeouts and the 100 ms read timeouts. The exceptions with ErrorCodes.CommandFail and the DUT-prefixed messages are unchanged. The read step still copies the lock-bit response into the slice at offset 8192, and the existing comment notes that the slice must be large enough for that. I am not touching any of this behaviour.

The same rename has to happen wherever these libraries are used. That includes the Rh850Std option-byte, ID code and protection writes and the P1xC ID check's signature read. It also includes the erase and config-clear steps and the P1xC option-byte writer. In the option-byte writer, the namespace-style using of AlgoSerialDesignRh850Rv40F has to become a using static so that DeviceCommands resolves. Leftover usings such as the old descriptor namespace and AlgoRtc_Rh850_V40F should probably go where they no longer resolve. I will search the whole solution for AlbeRo, FENBENO and each old command name so no stragglers remain.

For tests, a mock of the serial design should record the command, payload length and timeout for each call. A write should produce CONFIG_WRITE_CMD calls with 20-byte payloads. When ICU slave support is reported and the mode is Valid, no call should carry address byte 0x90. Lock bits and OTP should go out as LOCKBIT_SET_CMD and OTP_SET_CMD with 98 bytes. Verify and read should issue LOCKBIT_GET_CMD and OTP_GET_CMD, and read should place the data at offsets 8192 and 4096. A failing response should still raise a CommandFail carrying the DUT id.